The matrix page has no way to read the device's route lock. It needs the routes, the locked input and the locked output. Without them the work-mode control cannot show which route is locked. A missing or malformed lock value must mean "no lock", and reading it must never fail.

ProtocolNode already builds the frames for the work mode, such as Set_WorkMode_Single and the operation-mode frame, but nothing interprets a route lock. The product model is getting a RouteLock string in the form "routes,input,output" that defaults to empty. The matrix control is getting the route-lock border and the line labels. So I need a small parser beside the other protocol helpers. It returns the route digits and hands the 1-based input and output back through out parameters, which fits how the callers probably want all three values at once. I keep it as plain string splitting instead of a typed struct, because the model stores a string.

The edge cases are a null RouteLock, an empty string, and any count of comma parts other than three. All of them give three empty strings, so callers can treat empty as "no lock". A test should check that "12,1,2" yields "12", "1" and "2". It should also check that null, "" and "1,2" each yield three empties.